After assigning or unassigning a group to PGN questions from the course assign popup, the list's local shared-group state is updated for whichever rows are currently selected, not for the questions actually sent to the assign popup. The list then shows wrong sharing status. Only the questions passed to the popup should have their shared groups updated.

Right now `AssignUnassignResponse` loops from 0 to `totalData` over `dataList`. For every entry with `IsSelected` set, it adds `assignGroupID` to `SharedGroups`, or removes `unassignGroupID`. But the popup was opened by `showAssignQuestionPopup` with a specific `courseQuestionList`, and that list is what gets assigned on the server. The selection flags in `dataList` can differ from that list. They may have changed, or the list may have been built some other way. So the local update can touch the wrong rows, and `RefreshListView(true)` then shows the wrong sharing state.

My fix is to keep a reference to `courseQuestionList` in a field when the popup opens. On success, I apply the add or remove to every element of that stored list, with no selection check. I start the field as an empty list so a response that arrives before any popup does nothing. The `PGNLinkData` objects are probably the same instances held in `dataList`, so the refresh should pick up the changes; that still needs a check. A test should select items, open assign for a given list, and confirm that only those items gain or lose the group id.